On the home screen, and after backing out of a content panel, swipes and drags still reach the asset viewer. A swipe there can move a viewer that isn't visible. The viewer should respond to swipes and drags only while one of its content panels (anatomy, landmark, image or movie) is showing, and should ignore them everywhere else.

The StartScene setup adds AssetViewerManager to the viewer object and leaves it enabled from the start. Each of the four viewer panels gets a UIAnimationEvent whose EnterStart and ExitStart callbacks only toggle the shared "Viewer Info" panel. The comment I'm updating only says the shared info shows while any content panel does. So as long as the component stays enabled, it keeps listening on the home screen and after Back. That would explain a swipe moving the viewer when no content panel is shown.

My fix is to tie the component's enabled state to the same callbacks that already drive the info panel. I disable the viewer right after creating it, enable it on EnterStart and disable it on ExitStart. That keeps the viewer in step with the info panel without another visibility check. Moving between panels probably fires one panel's exit and the next one's enter, so I should confirm their order doesn't leave the viewer disabled while a panel is showing. The tests should swipe both ways before any chapter is opened, and swipe again after Back to check that Home is still shown and Viewer Info stays hidden.